Updating data tables from a new database file into an old one is fragile. When the old file lacks a nullable model column, that column is never added. When a later step fails, the old file can be left half changed, with its rows deleted and nothing in their place. The update should add every missing column, nullable ones included, and should either fully replace the old rows or leave them untouched.

Today ToUpdateData reads each table's columns with PRAGMA table_info. It then adds each missing model property as a column, picking the SQL type by comparing col.PropertyType with int, string, DateTime, double/float, Guid or an enum. A nullable property such as int? matches none of these, so its column is skipped and the old table stays unreadable for the model. I will unwrap the type with Nullable.GetUnderlyingType before comparing, and fall back to the property type itself when it is not nullable.

For atomicity, I will open one transaction on oldcontext before looping over toUpdateTables. The PRAGMA command needs transaction.GetDbTransaction() assigned to it, because a raw command on the same connection would otherwise fail while a transaction is open. The delete, the ALTERs and the save all go inside it, so any exception leaves the old data as it was. The commit and disposal further down still need checking. The test pins both paths: an old file with PK_FOLDER dropped gets the column, and its row is replaced by the new one. A new file with SMEMO dropped makes the call return false, and the old row remains.